Stage virus config values with decimals, such as the buff probability and the virus speed and interval, are read wrongly or throw on devices whose system locale uses a comma as the decimal separator. The same config must give the same numbers on every device, whatever the language setting.

Right now StageVirusInfo parses buffProbability from list[4] with a plain float.Parse. ParseStringSpecial does the same for speed and Interval from the split f_virusSpeed parts. Plain float.Parse uses the current thread culture. On a player whose locale writes decimals as "0,5", a config value like "0.5" can throw a FormatException, or the dot can be taken as a group separator and give a much larger number. Either way, stage speeds and buff chances break only for some users, which makes it hard to reproduce.

The config text is always written with a dot, so I pass CultureInfo.InvariantCulture to each float.Parse. That fixes it where the values are read. Changing the thread culture globally would touch all string formatting in the app. The int.Parse for nextGroupCondition has no decimal point, so I leave it alone. Common.ParseCommaString and any other float parsing in the project probably need the same check. A test should set the current culture to one with a comma decimal separator, such as de-DE, parse a row with "0.5" and "1.25", and check the exact values.